Saving sale system parameters mishandles two cases. A price-control row whose bill form and bill type are null, rather than empty strings, is not handled like a blank row. An organisation whose parameter lists are both empty does not get its stored price-control and available-quantity rows cleared. Saving several organisations at once must clear and rewrite each one's parameters independently. Blank rows, whether null or empty, must be ignored without failing. An organisation saved with nothing configured must end up with nothing stored. Otherwise stale settings stay in force for that organisation.

The save logic works per bill, keyed by OrgIdForApp. For each organisation it issues "DELETE t_sal_pricesysparam WHERE FOrgId=…;DELETE T_SAL_PRICESYSPARAMUCMAT WHERE FOrgId=…" and then saves the PriceSysParam rows. It does the same with "DELETE T_SAL_AVAILABLEQTYPARAM WHERE FOrgId=…" for the AvailableQtyEntity rows. After that it clears the SaleSystemParameters cache for the organisation and for "All". The existing test shows the filtering. A row with BillFormId "" and BillTypeId_Id "" is dropped. A whitespace BillFormId_U is dropped from the available-quantity save. "sal_saleorder" is upper-cased.

I suspect two gaps. First, the blank-row check probably assumes a string. A JSON null for BillFormId or BillTypeId_Id could throw on trimming or upper-casing, or it could slip through the emptiness test. Null has to be treated the same as empty. Second, the deletes probably run only while there are rows to save, or inside a loop over the rows. If so, an organisation whose lists are both empty never gets its old rows removed, and the second bill in a batch may be skipped entirely.

I want the delete for each organisation to run unconditionally, before any filtering, and the save to run only on the rows that survive the filter. One shortcut would be to skip a bill early when it has nothing to save. That is exactly the behaviour to avoid: empty lists mean "clear everything", not "leave alone". The null check should use a single null-or-whitespace test. The same test applies to BillFormId and BillTypeId_Id on price rows and to BillFormId_U on available-quantity rows, so all three treat null and blank alike. I still need to check how the cache removal handles more than one organisation.

The test keeps its existing assertions for org 10 and extends the input in two ways. It adds a price row with null BillFormId and null BillTypeId_Id, which must neither fail nor be saved. It adds a second bill for org 20 with empty PriceSysParam and AvailableQtyEntity lists. The output must then contain "sql DELETE t_sal_pricesysparam WHERE FOrgId=20;DELETE T_SAL_PRICESYSPARAMUCMAT WHERE FOrgId=20" and "sql DELETE T_SAL_AVAILABLEQTYPARAM WHERE FOrgId=20". This proves the empty organisation is still cleared and that processing carries on past the first bill.